The clip-info writer and its size calculator compare boolean fields against a local constant that is always true. Examples are `is_ATC_delta == flg` in `calcSize_ClipInfo` and `write_ClipInfo`, and `cc_flag == flg` in `write_StreamCodingInfo`. The play-item writers do the same with the multi-angle and multi-clip flags. These constants add nothing and hide the fact that the fields are plain booleans. The code should read the flags directly, so the sections are easier to follow. The computed sizes and the written bytes must stay exactly as they are now.

Three methods in this class each declare a local `const Boolean flg = true`: `calcSize_ClipInfo`, `write_ClipInfo` and `write_StreamCodingInfo`. That constant exists only so the methods can write `pClipInfo.is_ATC_delta == flg` or `cv.cc_flag == flg`. Since `flg` is always true, each comparison gives the same result as the field on its own. In `calcSize_ClipInfo` the ATC test decides whether `calc_size` is replaced by `(number_of_ATC_delta_entries + 13) * 112`. In `write_ClipInfo` the flag both sets the low bit of the packed integer and gates writing the ATC delta block. In `write_StreamCodingInfo` the `cc_flag` bit is shifted into the packed word.

Nothing is broken here. The cost is readability: a reader has to find the constant to see that the check is just "is the flag set". I plan to use the boolean directly in the `if` conditions and in the ternaries that turn the flag into 1 or 0. I considered keeping one shared class-level constant instead, but that keeps the indirection and only moves it somewhere else. Reading the flag directly is the plain way to write it. The ternaries stay in place, because the packed integers still need a numeric bit and the existing casts to `uint` and `ushort` keep the types the same.

The same pattern shows up in the play-list code for `is_multi_angle` and `is_multi_Clip_entries`. It sits in the size calculators, the writers and the loop that walks `loop_PlayItem`. That code gets the same treatment so both files read the same way. I also need to search the rest of the project for any other `== true`-style constant comparisons I might miss.

Behaviour has to stay identical, so the tests should compare bytes. A test should serialize a ClipInfo twice, once with `is_ATC_delta` false and once with it true and a few delta entries, and check that the computed size and the output bytes match the current output. It should also flip `cc_flag` on a stream coding entry and confirm the packed bit still lands in the same position.